Several importer behaviours have no tests. These are reading an APECS CSV export, merging an imported dive into the logbook table, and distributing a location string over place, city and country. Because of that, a regression in any of them would go unnoticed. I want tests that lock in the expected results:

- the dive, its profile and its gases come out of an APECS file correctly;
- a new dive gets the next free ID;
- an existing dive only has empty fields filled unless overwriting is allowed;
- a location is either split on the configured separator or assigned whole to one field.

The import tests already cover several formats by running an importer over a sample file and checking the dive count, date, depth and profile points. The APECS importer probably works the same way but has no such check. Neither does the shared logic in ImportBase that writes a parsed Dive into the logbook DataTable, nor the AssignLocation helper that many importers probably rely on. These are the places where a small change silently corrupts a user's logbook, so they deserve explicit assertions.

For APECS I follow the existing pattern. I run the importer through Run on a sample CSV that still needs to exist, expect a single dive on 2021-06-05 at about 12 m, and expect four profile points. The interesting part is gases. The first gas should become the dive's own O2 (21%). A second gas should not replace it but appear as the only entry in TankList, with O2 50. That pins the rule for mapping multiple gases.

For AddDiveToTable I build a minimal Logbook table in code rather than loading a database. It has ID, Number, Divedate, Depth, Place and UUID columns, with one existing row (ID 5, number 3, Depth null, Place "Old"). I set ImportBase.NextID to 10. Adding a new dive then must append a row with ID 10, return its number 4, and advance NextID to 11. GetLastDiveNumber should then report 4. Merging into row 5 with overwrite set to False must keep the row count at two and return the existing number 3. It must also leave "Old" in Place while filling the empty Depth with 20. A further call with the default overwrite should replace Place with "New". NextID is shared state, so the test sets it explicitly rather than assuming a starting value.

For AssignLocation I use a concrete importer, Paralenz, since the method lives on the base class. With SplitLocation on and a comma separator, "Reef, Hurghada, Egypt" must land in Place, City and Country with the surrounding spaces trimmed. With splitting off and LocationAssignment set to LocationToCountry, the whole text, comma included, goes to Country and Place stays Nothing. That guards against splitting leaking into the non-split path.

The edge cases worth pinning are null database values being treated as empty during a non-overwriting merge, and the second gas not clobbering the first. Another is the returned number when merging, which is the existing row's number and not the imported one. The test file only gains tests and a table helper; the sample CSV has to accompany it.